In the AI's era-advance routine, the local names no longer match what they hold. The civilisation index passed with an era research order is called `techDestination`. The tech's cost is called `cand`. The era's display name uses snake_case (`era_name`), while the rest of the codebase uses camelCase. This makes the saving-and-ordering logic harder to read and review than it should be, and other files are getting the same naming cleanup. The routine should read clearly: names should say what each value is and follow the project's style. Behaviour must stay exactly the same.

The routine decides whether the AI saves for and orders the next era tech. It first reads whether the tech picks a civilisation. If it does, it takes `_ctx.CivPick`, otherwise -1, and stores it in `techDestination`. It stores the tech's `Cost` in `cand` and the name of `Eras[era + 1]` in `era_name`. It then sets `SavingForEra`, records the saving start time for eras 0, 1 and 2 along with a note, and sets `ResearchWaiting`. It holds the cost if it cannot spend, if the capital is already researching, if it cannot act, or if `CheckResearch` does not return Allowed. Otherwise it issues the research command with the civ index, spends the cost, stamps the era time, and writes a note. That note adds " as <civ name>" only when the index is non-negative.

Nothing here is broken. The names just mislead. "Destination" suggests a place, but the value is a civ index, or -1. "cand" reads like a candidate, but it is a `Cost`. `era_name` breaks the camelCase style. The fix is to rename them to `civ`, `cost` and `eraName`. This matches the other renames being made alongside it, such as `mid_id` to `midId`, `res2` to `resourceId`, and `race` to `bonusObj`. I could factor out the three near-identical saving-since lines or turn the era branches into a table. That would change structure in a pass meant to be purely cosmetic, so I leave it for another time.

I need to rename every use consistently. `cost` flows into `ResearchWaiting`, `CanSpend`, `Hold` and `Spend`. `civ` flows into `Command.Research`, the `>= 0` guard, and the `Data.Civs[civ]` lookup in the final note. `eraName` appears in all four note strings. I should check that neither new name clashes with a field, parameter or other local in the enclosing method or class. `cost` and `civ` are common words, and a clash would either fail to compile or, worse, silently shadow something. I also need to confirm that `cost` does not collide with the `Cost` type in a confusing way. Case-sensitivity keeps them distinct, but it is worth a glance.

No new test is needed, since behaviour does not change. Existing AI tests or replays should give identical results. In particular, an era tech with `PicksCiv` should still be ordered with the chosen civ and note "advance to X as Y". One without `PicksCiv` should pass -1 and omit the civ suffix. Saving should still hold the exact tech cost while waiting.